The setup pages are not interactive when the server runs straight from its build output. The Blazor script and other static web assets are not always served there, so pages render but buttons and forms do nothing. Setup, such as adding the first administrator, must work wherever the server is started, including a non-Development environment or a test host, not only in a normal development run.

In setup mode, ConfigureSetupServices registers Razor components with interactive server rendering. The app then calls MapStaticAssets with the endpoints manifest, which it finds next to the server assembly by AppContext.BaseDirectory and typeof(Program).Assembly's name. That maps the endpoints. But in a build-output run, the files behind them are probably listed only in the runtime manifest. ASP.NET Core reads that manifest only in the Development environment, and it looks it up by the application name. If the environment is not Development, or the application name is not the server assembly (as when a test host starts it), the runtime manifest is never loaded. The Blazor script then has nothing to resolve to, and the pages stay static.

I don't want to depend on the environment name or the application name. I'll point WebHostDefaults.StaticWebAssetsKey at the ".runtime.json" file and call UseStaticWebAssets myself. Both the runtime and endpoints manifests will come from one base path, built once from the assembly name, so they can't drift apart. A published app has no runtime manifest. I expect UseStaticWebAssets to cope with that, but it still needs a look. A test should drive a setup page, such as adding an administrator, through its clicks to the result, with a host started outside Development.